The risk matrix evaluation job carries leftover clutter. A generic value-holder object is created in it and never used, the result of each per-record risk evaluation is captured and then ignored, and the evaluated count is copied into a local alias that only repeats it. The value-holder type in the agent namespace exists only for this. Tidy it up without changing behaviour, logging or the recorded results.

At the moment the job builds `totalHolder` as an `Agent.TValueHolder<int>` set to zero and never reads it again. Counting goes through `Interlocked.Increment(ref total)` inside the `riskService.Execute` callback. Inside that callback the return value of `threadsvc.Value.ExecuteRiskEvaluation` goes into `result`, which is also never read. After `sw.Stop()`, `evaluated` is just a copy of `count`, passed to `record.Success` and used in the debug message. I drop the unused holder, call `ExecuteRiskEvaluation` only for its side effect, and pass `count` directly to `record.Success` and to the `Logger.Debug` message. The message text reads the same. `TValueHolder` is defined in the agent namespace, and this looks like its only user, so I remove the class too. I still need to search the solution for other references, because removing a public type breaks any caller I miss.

Nothing here changes how records are evaluated or counted, so ordering and concurrency stay as they are. Evaluation calls still run for their side effects, and the debug message and success record still get the same number. If a test checks what `record.Success` receives and what `Logger.Debug` logs for a known set of records, it should pass unchanged. A build will show whether the type removal is complete.